The codebase carries several hand-written copies of a "null or whitespace" string check, spread across the report and PDF code. Some are plain wrappers around others, which pulls the PDF code into depending on the report utilities just to reach one trivial check. I want a single, standard way of doing this check everywhere.

In this file, the ORDINARIO case counts how many of pp, tf, pf, lp, tp and eo are filled. It does this by calling UtilidadesBG.IsNullOrWhite, and that call is the only reason the file imports BuscaGrupos.ReportesBG. Copies of the same check exist elsewhere: one static and one private, each as `s == null || s.Trim().Length == 0`. PdfTools also has a wrapper that only forwards to UtilidadesBG. The framework's string.IsNullOrWhiteSpace already covers this, so I'm removing every copy rather than picking one to keep as the shared helper.

Edge cases: a null string counts as empty under both checks, and so does one made only of spaces. The framework call treats every Unicode whitespace character as whitespace, and Trim also removes Unicode whitespace, so probably nothing changes. The import of ReportesBG in this file can go once the call is replaced. Every caller of UtilidadesBG.IsNullOrWhite and PdfTools.IsNullOrWhite has to be switched, and the project has to be searched for leftovers before the methods are deleted. A test should pin the column count: with some of the six values null, empty, or whitespace-only, the count should be the number of non-blank values, capped at 5.